The multiplayer sync enum nested in MultiplayerComponent is spelled InitialSyncronizationType, which is missing an "h". The misspelling shows up in the InitialSynchronizationRequested event, in the RequestInitialSynchronization remote method, and in every handler that subscribes. Please correct the spelling everywhere so the type matches the event and method names around it. The fix should not change any sync behaviour.

The nested enum InitialSyncronizationType has the members All, PropertyOnly and CurrentStateOnly. It is used in three places here: the InitialSynchronizationRequested event, which is a plain System.Action, the [Remote]-attributed RequestInitialSynchronization method, and the XML doc comment. Several other classes have handlers with the matching signature, and one of them compares against InitialSyncronizationType.All. Because only the type name is wrong, this is a pure rename. I keep the member order, so All stays the zero member and a default value still means All, as the doc comment warns. I could add a misspelled alias so existing code keeps compiling, but C# has no clean enum alias. It would also leave the wrong name in use.

Every subscriber has to change in the same pass, or the build breaks: the handler taking MultiplayerComponent.InitialSyncronizationType, the Multiplayer_InitialSynchronizationRequested handler and its All comparison, and the drone handler. RequestInitialSynchronization is remote-called. If the remoting layer serializes enums by type name and not by value, the rename could affect the wire format, so that still needs a look. A test should confirm that default(InitialSynchronizationType) equals All and that the handlers still receive the sync type.